After a night ambush at camp is fought and won, the quest map still reports nighttime. Only an ordinary battle clears the night state today, but the ambush battle returns through the camp. Once the ambush battle is over, the map should stop being night.

In the switch-completion handling, NightAmbush is only cleared in the default branch, which the comment says is reached after an ordinary battle (SWITCH_TO_BATTLESCENE). A night ambush battle does not come back that way. The battle scene blends back into the camp, and the camp into the map, so the state becomes SWITCH_CAMPING_TO_NORMAL. That case removes the lock, calls Camp() and changes the BGM to the location's main theme, but it never resets NightAmbush. As a result IsNighttime keeps reporting night afterwards.

I'll clear NightAmbush at the start of the SWITCH_CAMPING_TO_NORMAL case, before RemoveLock and Camp(), so Camp() and anything after it already see daytime. I'll also reword the default-branch comment so it points to where the ambush path clears the flag. I don't want to clear it earlier, at the end of the battle, because the camp blend probably still depends on it. The camping-to-normal transition also runs after plain camping, where the flag is probably already false, so clearing it there again should do no harm, though that is worth checking. The test should trigger an ambush with CurrentAmbushChance at 100, win the battle, and confirm the switch state is SWITCH_CAMPING_TO_NORMAL. After the blend settles, it should assert that IsNighttime is false and that no errors were logged.